The dictionary conversion helpers in the serialization code use throwaway local names like `p` and `value2` for the values they convert. That makes the loops harder to read and uneven across sibling helpers. The locals should have a descriptive name, used the same way everywhere, with no change in behaviour.

Both loops in these helpers convert a value and then store it. The first turns a string-keyed dictionary of objects into a typed `T1`/`T2` dictionary. The second goes the other way and stringifies the keys. Today the converted value sits in a local called `p` in one loop and `value2` in the other, and the sibling helper in the other file also uses `value2`. Neither name says what the variable holds. I'll rename all of them to `convertedValue` so the same idea reads the same way in every helper.

This is a pure rename. The `Convert.ChangeType` calls, the casts and the assignments stay exactly as they are. That includes the odd cast to `T2` before assigning to an `object` in the reverse loop; I'm not tidying that here, since doing so would mix a behavioural question into a readability change. No new test is needed. Existing round-trip tests should pass unchanged, and if none exist, the check is that the build still compiles.